When a document is signed offline and approved, the finished document in the phone's offline store does not keep the signature just written. The documents list then cannot show who signed or filter and search by it. After approval, the stored document should hold its signature and be finished.

Today `SignApprove`, on an approval, writes the message into the local `document` with `SignatureWriter.WriteOffline`. It closes the session through `App.Repository.CloseSession`, and if `Document` is set it marks it finished with `DocumentManager.CloseOrCancelSigningDocument`. Nothing saves the signed entry back to the offline store, so the signature list and rows written in memory are lost. The list page then has no row for the signer. `WriteOffline` now also adds a row with the signatory's e-mail and "In Progress", which makes this gap visible.

My plan is to save `Document` with its offline signature inside the same `Document != null` block, before `CloseOrCancelSigningDocument`. Doing it first probably lets the close finish the saved entry instead of being overwritten by it. I still need to check that `Document` and the local `document` carry the same signatures. If `Document` is null, nothing is saved or finished, as now. The doc comment should say the document is stored with the signature. A test should sign offline, turn the network back on, open the list, and see the row "anna@example.org | In Progress". It should then check the signed and in-progress filters and a case-insensitive search.